Importing orders into Oracle is unreliable. In the order insert, the order code and store name are each used twice in the SQL, once in the values and once in the duplicate guard, but each value is supplied only once. As a result the statement can fail, or the guard can compare against the wrong values. Orders, their items, shipping and payment rows, and customers should be written with each value reaching the column or condition it is named for, no matter how often or in what order the names appear in the SQL.

Each `OracleCommand` in this repository adds its parameters with names such as "codigoPedido", "data", "codFormaPagamento" and "modalidade". The order insert's comment admits the values are matched in the order the placeholders appear. ODP.NET binds by position unless told otherwise, so the names are ignored. That works only while every placeholder appears once and the `Parameters.Add` calls follow the SQL exactly. The order statement breaks this: the order code and store name occur again in the NOT EXISTS guard but are added once. So Oracle either reports unbound variables, or the guard and later columns pick up shifted values.

I could add the repeated values a second time in the right positions. That keeps the hidden coupling between SQL text and call order, and the next edit to the query would silently misbind. Turning on `BindByName` lets one named parameter serve every occurrence, so I am doing it on every command in this file: the order, payment, item and shipping inserts. I am also setting it on the customer insert elsewhere. Those commands may work today, but they carry the same fragility.

The cost is that every name passed to `Add` must now match a placeholder in its SQL exactly, so I still need to check each statement's placeholder names against its parameters. The dd/MM/yyyy text dates are not affected. A test should insert an order and confirm each column holds the intended value. It should also check that re-running the same order code and store is rejected by the guard rather than erroring or duplicating.